The test scenes turn an object's world position into a screen position for simulated touches in three separate places: the jump flip button, the generic tap helper and the sprint buttons. The copies are written differently and can drift apart. Taps should be aimed the same way everywhere, from one shared definition.

JumpScene divides the flip button's position by twice the orthographic size, scales by Screen.height, then offsets from the screen centre. GameScene.Tap does the same but first subtracts Camera.main's position. SprintScene has its own ScreenOf that divides by units-per-pixel, which is the same scaling up to float rounding, with no camera offset. Because the formulas differ, a fix to one copy does not reach the others.

I will move SprintScene's ScreenOf into GameScene as a public static, since it is already a named, documented helper, and point Tap, JumpScene and the sprint taps at it. Then SprintScene no longer owns a general utility. One catch: Tap currently subtracts the camera position and the shared helper does not. That only gives the same result if the main camera sits at x and y zero in these scenes, so I still need to confirm that. A test should check that a jump flip tap, a GameScene.Tap on a button and the sprint and boost taps each still hit their target.